The project doesn't build. The HUD code compares the camera mode against a bare `ViewMode` name that doesn't resolve here. Other spots in the code refer to the camera mode enum under other names too. The plugin needs to compile again with the players panel still appearing only in first-person view.

In the HUD draw routine, the players panel is gated on `ReplayCameraController.Mode == ViewMode.FirstPerson`. `ViewMode` is nested inside `ReplayCameraController`, so the bare name probably has no match in this namespace and the compiler rejects it. The fix is to qualify it as `ReplayCameraController.ViewMode.FirstPerson`. I could add a using alias or static import instead, but the other call sites already spell out the full nested name, and I want every place to read the same way. The behaviour doesn't change. Info, feed, timeline and system messages are still drawn as before, and only the players panel depends on the mode.

The same build break shows up elsewhere. Some places use `CameraMode.FreeCam` or `ViewMode.Free`, and both should become `ViewMode.FreeCam`. `Player` needs full qualification as `Photon.Realtime.Player`. A Harmony `Patch` call passes an `ilmanipulator` argument that should be dropped. The real test is a clean compile. After that I should check by hand that the players panel shows only in first person, and that the free camera pose is still saved and restored across a seek.